The back part of a visibility zone comes out the wrong width whenever the radius used to build the mesh is not the same as the configured `_ZoneParams.Radius`. The back arc should span the angle that matches the radius actually used for the rest of the shape, so the outline closes cleanly.

In the mesh-building code of `VisibilityZone`, `backAngle` is 360 minus `_ZoneParams.Angle` minus (360/π)·acos(BackDistance / R). The comment above it derives this from a triangle with two sides equal to the radius and the third equal to `_ZoneParams.BackDistance`. R is currently `_ZoneParams.Radius`, but this method works with a local `radius`. When the two differ, probably because of scaling or an adjusted range, the back angle follows a different circle from the one being drawn. The back arc then overshoots or falls short, and `backSides` is rounded from that wrong value.

The fix is to use `radius` inside the acos, so the same value feeds the whole shape. I am not changing the formula itself. An edge case: if BackDistance is larger than `radius`, acos goes out of its domain and returns NaN. The caller probably keeps BackDistance ≤ radius, but that still needs a look. A test should check that `backAngle` matches the formula evaluated with the effective radius when it differs from the configured one.